Each test class carries its own copy of the helpers that wait for server state and poll the screen. The copies have different time limits and even different names, which makes slow runs fail unevenly. The tests should share one pair of waits with a consistent, adjustable limit.

In PvpTests today, Until loops up to 600 times with a 50 ms sleep, about 30 s, and then asserts done(). ScreenWhen polls host.Run("screen") every 100 ms until a 30 s deadline, or until a seconds argument runs out. GoodsTests and HeroTests each have their own Until and a helper named Screen, with iteration counts of 200/300 and 1200/600 respectively. So the same wait gives up at different times depending on the class. The limits are also counted in iterations, which drift as each host.Run call takes time.

I'll move both helpers into the shared static class, next to the other shared code. Both will use wall-clock deadlines, a 50 ms sleep, and a default of 60 s that callers can override. Then I'll delete the copy here and in the other classes, and rename the Screen calls to ScreenWhen. The test classes probably already have static access to Shared, but that needs checking so the unqualified calls still resolve. No new test is needed; the existing suites pinning the same behaviour is the check.